When a water-analysis command fails, for example because its database is missing a table, the exception currently escapes to whoever invoked the command and can bring the form down. It should be shown to the user in the exception dialog, and the caller should carry on normally.

Right now CommandRegistry catches the TargetInvocationException and passes the inner exception to the command's handler. If the handler does not set Handled, it rethrows to the caller. The commands base class has an UnhandledException hook that does nothing, so every command error ends up at the caller unless a subclass handles it. I want the base hook to call ExceptionDialog.Dialog.ShowExceptionDialog and mark the error handled. A subclass can still override it. The registry keeps rethrowing when no handler is registered at all. When a handler runs but leaves the error unhandled, the registry logs it through log4net and does not throw. So caller-facing failures are limited to commands registered without a handler, and the class summary needs to say that.

The test should break a sample database by dropping TB_DATAMODEL and then run the command under FormScript. It catches the "Dialog" form, reads MessageLabel, clicks ContinueButton, and asserts that the text contains "no such table: TB_DATAMODEL". It relies on RunCommand returning rather than throwing.